Sequential signing breaks when a document's order of signing is stored in a different case, such as "sequential", so the second signer never gets the document. Recalling document metadata with a reference that does not exist also reports success. Both should behave correctly, and tests should cover them.

In the sign-update path, the check that hands the document to the next signatory uses orderOfSigning.Equals("Sequential"), which is case-sensitive. The status test next to it already ignores case. A document created with "sequential" therefore never reaches updateNextSignatory. The fix is to make that comparison ignore case as well. I probably should not normalise the stored value, because existing metadata files may already hold either spelling.

In fnRecallDocumentMetaData, doc.Save, KHelper.EncryptFileData and isdeleted = true run after the search loops whether or not any node matched the reference. An unknown reference still rewrites the owner's file and returns true. I am moving those three calls inside the matching branch, just before its break, so a miss returns false and leaves the file alone. Separately, the catch block in the method that sets isSaved needs to reset it to false.

In the tests, the sequential scenario creates its document with lowercase "sequential" (probably its order of signing). It should still reach "Completed" after both Puts. The recall test should get false for "no-such-reference" and then true for the real reference, ending with the document "Recalled".